The voucher print's layout data contract carries only the layout itself. It leaves out what the print path needs to render a voucher the way the layout designer set it up: the page controls, attached documents, number of copies, suspended-net handling, and how POS modifiers print. Without these, printed vouchers ignore those settings.

Today the class in Focus.RD.DataStructs exposes only `Layout` (a `_Reports`) as a data member. Any print-time setting beyond that has to be fetched some other way or is lost when the contract crosses the service boundary. The voucher print reads the first page's controls (labels and body grids), so the page collection has to travel with the layout. The same goes for the attached-document fields (`IdNamePair` from Focus.Common.DataStructs, hence the new using), the copy count where 0 means one copy, the suspend-net flag, and the POS modifier options (`ModifierPrintOption` plus a flag to omit modifier quantity).

I add these as plain `[DataMember]` properties rather than folding them into `_Reports`. That keeps the existing layout contract untouched and lets older callers still deserialize; missing members default to null, 0 or false. The print code still needs to be checked so that it handles null `Pages` and `AttachDocuments` and treats a `NoOfCopies` of 0 as one copy. A test should round-trip the contract through DataContract serialization and confirm each new member survives, including nested `LayoutPage`.